When one of the listed update files fails to download, for example because the server answers 404 Not Found, the updater goes on anyway. It counts the file as handled and heads toward writing the update batch, which would swap in an incomplete set of files. A failed download should stop the upgrade, tell the user which file failed and why, and leave no batch file behind.

Today the download-completed handler takes the WebClient from sender, derives the local path from BaseAddress, and then increments handleFileNumber and advances progressBar1 without ever looking at e.Error. So a 404 looks the same as a success. Probably the final step, the one that writes updateProject.bat, runs once the counter reaches the total. I'll dispose the client and check e.Error right there. On error I show a message box built from a new localized string (Chinese and English, like the other hintStrings) plus the file name and the error message, using hintString2 as the caption. Then I close the form and return before the counter moves. Stopping early is better than skipping just the bad file, since a partial update is worse than none. Whether other downloads still in flight can fire after Close needs a look.

The test serves the real program file but lists an extra.txt whose server path is missing. It answers Yes to the update prompt and asserts exactly two dialogs, the second starting with the English failure text and the file name. It also asserts updateProject.bat does not exist, and cleans up updatetemp and the batch file afterwards.